The Windows Update driver code is hard to read. In the installer, the COM session object is created once and then aliased to a second `dynamic` variable with a one-letter name. Both the installer and the catalog loop over updates using a one-letter variable. Tidy the naming so each object has one clear, descriptive name that reads the same in both places. Behaviour must not change, since this code installs drivers on real machines.

Right now `WuaDriverInstaller` gets the type for "Microsoft.Update.Session", calls `Activator.CreateInstance`, and keeps the result as `object?` in `session`. It null-checks that, then copies it into `dynamic s` so the late-bound calls compile. After that every call goes through `s`: `CreateUpdateSearcher`, `CreateUpdateCollection`, `CreateUpdateDownloader` and `CreateUpdateInstaller`. The search loop names each item `u`, and `WuaDriverCatalog` has the same kind of loop, also using `u`. Nothing here is broken. The cost is readability: there are two names for one object, and `u` tells the reader nothing.

The cleanest fix is to declare `session` as `dynamic?` straight away. The `is null` check still works on a dynamic value, and the alias is no longer needed. I could instead keep the alias and just rename it, but that still leaves two variables pointing at the same COM object. I'll rename `u` to `update` in both files so the two loops match. While I'm there, I'll drop the extra parentheses around `u.Identity.UpdateID` in the cast. The `(string)` cast still binds to the whole member chain, so nothing changes, and the installer then reads the same as the catalog. Both are still followed by `?? string.Empty`.

The control flow stays exactly as it is. The early `return false` paths are the same: null type, null session, no match, EULA failure, and download result code not succeeded. The try/catch around the ID read still skips that update, and the final comparison of `ResultCode` against `OperationResultSucceeded` is unchanged. A test can't easily exercise real WUA. If a fake or seam for the session exists, the existing behaviour checks should still pass, and the main thing to confirm is that both files compile and behave as before.